When a filter is applied to the patient's test results list, the results that are marked New lose their New label, though the unfiltered list shows it. Filtered results should keep the same New indicators as the unfiltered list, so users can still see which results are new.

When the filter event arrives, the handler stores the filters. It then builds the working list. For requests it takes _tests.Requests, which can be null, and returns early if it is. For results it copies _tests.Results into a new List. The unfiltered results view is built another way: it converts _tests.ResultsSimple through SimpleHelper.ConvertResultsSimpleToTestResult. Because of that, it probably carries the New flags that the Results collection lacks. The filtered view draws on a different source, so the labels disappear once a filter is applied.

The fix I prefer is to build the filtered list from the same conversion of ResultsSimple that the unfiltered path uses. Patching flags onto the copies from Results would keep two sources that can drift apart. One edge case stays: if ResultsSimple is null, the conversion or the list constructor will probably throw, just as copying a null Results did. The comment should say so. The UI test applies a two-item filter and should assert that both remaining results still show "Label: New".